The nullable byte array serializer tags its descriptor and each non-null element with `FieldType` codes, while the rest of the XDF type system uses `XDFTypeConstant` codes. Nullable byte arrays should be identified by the shared XDF type codes, so that type identifiers stay consistent across serializers.

Right now `NullableByteArraySerializer` builds its descriptor key from `FieldType.NULLABLE_BYTEARRAY`. In `write`, for each non-null element, it writes a varint of `FieldType.NULLABLE_BYTEVALUE` before the byte. Other serializers, such as the builtin complex type table, key themselves off `XDFTypeConstant` values. Keeping a separate `FieldType` enum for this one serializer risks its codes clashing with, or drifting from, the shared set. So I'm switching the descriptor to `XDFTypeConstant.TypeNullableUInt8Array` and the per-element marker to `XDFTypeConstant.TypeUInt8`. Null elements still write only NULL_VALUE.

This changes the wire values, so the matching read path needs a look. It must expect `TypeUInt8` rather than the old marker, and whatever distinguishes it from NULL_VALUE has to stay unambiguous. `createXDFDescriptorKey` is being given an extra argument elsewhere, so the call here (which passes 0) needs checking. A test should round-trip an array mixing nulls and values, and assert the emitted element tag and descriptor key.